Signed-in users cannot reach the material catalogue from the Home screen; there is no Home tile for it. Each role should get a "Katalog" tile. Tapping it should open the catalogue with every subtype's items listed, and tapping an item should show its sizes at the price that role trades at. Without GPS access, the user should be warned and returned home, the same way the existing catalogue entry behaves.

The catalogue view model's loading block sets IsBusy and then clears it without loading anything, so the list comes up empty. The groups the catalogue service returns don't carry their items. So I'll fetch the groups, then for every subtype fetch its items by SubTypeGroup, passing the GPS region (_geocoding.AreaLevel1) and the price type handed in as navigation data. Then I'll assign the groups to CatalogTypeGroups. The alternative is to load items lazily when a subtype is tapped. But the test expects an item's name to be visible right away, so I'll load them up front. The menu data gains a Katalog tile per role, each carrying the price type that role uses, and the role-menu test strings need updating to match.

The tests go into this file. The first signs in, taps Katalog, and checks three things: the page is MaterialItemListView, "Kertas" and "Kardus Bekas" appear, and tapping "Botol PET" shows the formatted Rp price with "per karung". It then closes with "Tutup" and checks that nothing is reported in Errors. The second turns off AllowGpsLocation and expects the "Allow GPS Access to use" dialog and a return to HomeView.